The list of requests waiting for the third approval shows the wrong issue status. Requests that have been sent back look as if they are simply not yet issued. The list should show the right issue status for each request, so approvers know what has really happened to it.

Bind builds its query against purchase_session_lists for process set to the normal status, with audit1status and audit2status at 1 and audit3status at 0. It selects isgive but not isback. The grid's issue-status text comes from GetGiveStatus(isgive, isback), so the isback column it reads is not in the result set. The fix is to add isback to the select list beside isgive. The filter and the rest of the columns stay as they are, and so does the cb_showonly branch that follows. Changing GetGiveStatus to ignore isback would lose the returned state, so that is the wrong place to fix it.

The using for purchase.Purchase.BLL.download also goes, since this page probably no longer needs it. I still need to check that nothing in the file refers to that namespace. A test should load this list with one request marked as returned and check that the page renders and shows that request with the returned status.